Several BOMBLL reads have no tests for paging, counts or multi-unit reporting. Without them, a regression could slip through unnoticed. The gaps are: GetBOMDetails when a later page is asked for; whether GetBOMList's count matches the BOMs it actually lists; GetCategoryWiseBOMReport across more than one operating unit with a category filter; and GetConsumbaleBOMReport per work centre and as a gross requirement. Users rely on these screens for stock, costing and material planning. The wanted outcome is tests that fix the correct figures and row counts for each of these cases.

These BOMBLL methods are reached through Program.Run with positional string arguments. Several of them take a trailing "true" to return a row count instead of rows. The existing tests cover the plain cases. None of them ask for a later page, compare a count with its list, mix operating units, or exercise the consumable report's work centre and gross requirement modes. I still need to read each method's query. What I can do now is pin the expected results, so that any failure points at the code to fix.

For GetBOMDetails, I save a BOM for 1301 with two lines, 2 of 1302 and 5 of 1303. I give each line a stock position in store 1 and set the purchase UOM so the lines resolve. Then I call it with "1", "1" and a criteria on ItemId and StoreId. Those two numbers are probably a start index and a page size. That should yield only the second line, with 1303's stock of 7. A stock join that is applied only to the first page, or computed before paging, would show up here.

For GetBOMList, I insert two BOM heads. B1 has a LINKID equal to its own BOMID. B2 has a LINKID pointing elsewhere, so it is probably a non-head revision that the list leaves out. The count must come back as "1". The risk I am guarding against is a count query that skips the same filter the list applies. ReportRows runs first, so I should check it adds no MBOM rows that would also count.

GetCategoryWiseBOMReport is the subtle one. I give 1302 and 1303 product costs in OU 1 (10/11 and 4/4) and in OU 2 (30/33 and 6/6). Then I ask for OUId "1,2", a 2026 period and ItemCategoryId 1301. The expected row is "FG FG CAT 40 42": material 2×10 + 5×4, total 2×11 + 5×4. That is the OU 1 figure, not a sum over both units and not one row per unit. A join on cost per unit would double the lines or the values, and the test pins that down. It also pins that the category filter keeps the row and that the count is "1". I should confirm in the query why OU 1's costs are the ones chosen.

For GetConsumbaleBOMReport I build a shared fixture. It has a press department and work centre, a machine, and a routing stage S1 that outputs SUB. SUB gets a consumable BOM, BOMTYPE 2, taking 2 RM1 and 1 RM2 a piece. A work order has two lines planning 5 and 3 SUB on that machine over all of May 2026. The criteria date is 10 May, inside the plan window. Report type 1 should sum both work order lines per work centre: RM1 16 and RM2 8, in NOS, with a count of "2". The ordering in the assertion is by ItemCode, so the test does not depend on row order.

Type 3, the gross requirement, must subtract what that day's material indents already asked for. I add a transaction type with class -1799999920 and issue type 1. I add an indent dated 10 May asking for 16 RM1 and 3 RM2. RM1 nets to zero and must drop out. RM2 becomes 5 under department 913311, with a count of "1". This covers both the subtraction and the exclusion of fully covered lines. ConsumableRows first deletes its own ids except its MBOM and MBOMDETAIL rows, and the GetBOMList test deletes none of the MBOM rows it inserts. Setting STOCKUOMID on items 1301 to 1304 makes the NOS unit resolve.